The channel tree file fails to compile or resolves types wrongly. It imports ProviderService.BaseTypes.Streem and refers to sort types and channels through a ChList.BaseTypes prefix, while those types live in the top-level BaseTypes namespace. References need to resolve cleanly so the project builds.

The file sits in namespace ChList and already has a using for BaseTypes.ChannelsTreeFormat. Two spots still spell out ChList.BaseTypes: the Unsort check when the sort parameter changes, and the parameter type of the private FindChannel overload that walks a NodesCollection. ESortType is declared in BaseTypes.ChannelsTreeFormat, not under ChList, so ChList.BaseTypes.ChannelsTreeFormat.ESortType doesn't name it. The Channel in that overload should likewise come from the top-level BaseTypes namespace, as the Node and CDeletedChannels files use it. There is also a using for ProviderService.BaseTypes.Streem that the file probably no longer needs.

I'll drop that using and write BaseTypes.ChannelsTreeFormat.ESortType and BaseTypes.Channel. From inside ChList these resolve upward to the global namespace, so long as no ChList.BaseTypes namespace exists. I'll check that, and whether anything else in the file relied on the removed using. The test is simply that the file compiles and that FindChannel overload resolution is unchanged.